The shared data model still lets any code replace its device type names, program culture and copyright parameters, and the copyright type carries a version and copyright text that are always empty. Please make these fixed for the program's lifetime without changing the printed text.

Right now DeviceTypesNames, ProgramCulture and ParamsCopyright have public setters, unlike their neighbours ULoggerData, CommeterData and ReportModel, which are get-only. ParamsCopyright is built as ("RecordGUI", string.Empty, string.Empty), and its ToString joins only the non-empty parts with spaces, so it always prints just "RecordGUI". The two empty arguments and the joining logic add nothing. I will drop the setters and reduce ParamsCopyright to one text that ToString returns as it is. That keeps the printed string the same for this caller. Keeping the three-part constructor with only empty values would leave dead properties and a Linq filter that only removes those empty values.

The other ParamsCopyright callers, and any code that assigns these three properties, still need a look. Once the setters are gone, such code will no longer build. A test should check that ParamsCopyright.ToString() returns exactly "RecordGUI" and that ProgramCulture still starts as CultureInfo.CurrentUICulture.